Two problems show up when synchronising production sub-orders. First, any newly created order gets the main position's storage location overwritten with the saved location, even when the order is not a technical copy. It should keep its own location unless it is one. Second, when an error is raised partway through synchronising a sub-order, the user is wrongly told the order is already being edited by someone else.

In the save path for a new order, the code stamps AngelegtAm and then always assigns hlagerplatz to HauptPosition.Lagerplatz. That carry-over only makes sense for a technical copy, so I'll guard the assignment with TechKopie. Other new orders then keep whatever storage location they already had. I still need to check how hlagerplatz is captured, to confirm that a plain new order has nothing worth keeping in it.

In the synchronisation method, everything from Ua.QueryEditmode() through CreateUnteraufträge sits in one try, and any ApplicationException produces the "Auftrag {0} wird bereits bearbeitet…" message. Only QueryEditmode can actually mean "locked by someone else". I'll set a local flag right after QueryEditmode succeeds and use an exception filter, so the handler only fires while that flag is false. Later ApplicationExceptions then pass through to outer handling instead of being mislabelled. I prefer this to wrapping QueryEditmode in its own try, because it leaves the block's structure and cleanup untouched. What those escaping exceptions now meet upstream, including the progress-bar state, still needs a look. A test should show that a lock conflict still produces the message, and that an exception thrown after edit mode is acquired propagates instead.